When the program starts without any input arguments, the error line it writes to the log is not valid JSON. The argument count gets glued on after the closing brace. Anything that parses these log entries fails on this case. The entry should be a clean JSON object.

When args.Length is below 1, the code builds a JSON string with success "false" and the message "Faltan parametros de entrada". It then concatenates args.Length.ToString() after the closing brace and passes the result to Utils.WriteFile. A comment right above the call admits the output is not valid JSON. Inside this branch the count can only be zero, so the suffix is always "0" and tells the reader nothing.

The simplest fix is to drop the concatenation and the now-pointless comment. I could move the count into a field inside the object instead, but it would always be zero, so I won't add it. The ShowMsg call and the saveTraceInFile handling stay as they are. A test should run with no arguments and check that the string given to WriteFile parses as JSON with exactly those two fields.